The PC-on-screen page plug-in (130) and the Edenview page plug-in (036) speak to the page view plug-in with their own names. They use them for the position of a spoken message (such as "focused" and "BACKGROUND") and for what a text is made for (such as NORMAL, DESCRIPTION, TOP_BANNER, or the TTS_MODE_* names). The text-to-speech enums in this namespace do not know these names, so those plug-ins cannot build against it. The enums should accept the names, with the position names read as Total.

Today the first enum (positions of a spoken message) holds names such as Focus, and Idle for the Edenview home (034). The Mode enum holds its names plus Select and SideTile. Neither has the names plug-ins 130 and 036 use. The sibling enums in this set of changes (move state, layers, page event types, layouts) give a plug-in's name the value of an existing member where the meaning matches. Examples are Start = On and FOCUS_LIST = Page.

For the position enum I would do the same. "focused" and "BACKGROUND" should both read as Total, so aliasing them to Total looks like the consistent way. I need to check how Total and these values are consumed before settling it. Of the plug-ins' Mode names, only ListDescription looks like a near twin of DESCRIPTION, and I'm not sure of that. I'll add them as their own members, so every mode stays distinct wherever a mode is switched on. Adding members changes no existing member's value only if they go at the end of each enum, after Idle and after SideTile, so that is where they go. Case-distinct names like "focused" next to Focus are legal in C#, though odd. I should check whether a name such as Highlight or Remove already exists in Mode, since a clash would not compile. A test should pin that old members keep their numeric values, that each new Mode name parses with Enum.Parse, and that "focused" and "BACKGROUND" are handled as Total.